Unused using directives are piling up at the top of this UI controller and its sibling files. Lib.Core.Port, Net, Collections and Stats, Game.Controllers.Processes, Game.Utils and the ClientSettingS alias are among them. They add noise, hide the file's real dependencies and cause needless coupling. The import list should show only what the file actually uses.

The file's header imports namespaces it no longer touches. These are Lib.Core.Port, Lib.Core.Net, Lib.Core.Collections, Lib.Core.Stats, Game.Controllers.Processes and Game.Utils, plus the ClientSettingS alias for Lib.Engine.ClientSettings. The HullSelector component has the same kind of leftovers, and I'm tidying both alongside the new chat and base-ship code. I want to delete only the directives that nothing resolves through. I'm keeping GameDataS and the others the body still references. I'm not wrapping them under a broad "remove all and re-add" pass, because aliases like GameDataS are easy to drop by accident.

The risky edge is a type or extension method that silently came from one of the dropped namespaces. Two cases need checking: a name that exists in more than one namespace, whose lookup could change, and an extension method living in Game.Utils or Lib.Core.Collections. Removing either would either fail the build or, worse, bind to a different overload. So the real check is that the project compiles cleanly with no new warnings, and that behaviour is unchanged. No new tests are needed beyond the existing ones still passing.